Comparing two position objects throws an invalid cast, because both comparison routines cast their argument to PositionInfo, yet the objects being compared are PublisherPosition instances. Sorting and matching publisher positions should work, so the cast has to target the right type.

Within the StrategyRunner namespace, this class has two comparison routines. The first is a CompareTo-style method that orders by symbol, strategy, entry date and price, and so on. The second compares only the fields a publisher can supply, leaving out current P/L, percentages, equity and last price. Both cast the incoming object to PositionInfo. The class probably is PublisherPosition, or compares against it, so that cast fails for the objects actually passed in. The exception is caught and logged, so every pair compares as equal (0). That breaks sorting and matching without anyone noticing.

I'll change both casts, and the comment naming the expected type, to PublisherPosition. The field accesses (Symbol, and others) stay as they are. They probably exist on PublisherPosition too, but I still need to check that. The behaviour for a foreign type stays: it is logged and returns 0. A test should compare two PublisherPosition instances that differ in symbol and confirm the result is nonzero and ordered correctly.